The UI test classes for the planner window each carry their own private copies of the same dialog-handling helpers. These helpers walk a control tree, work the next modal dialog once it shows, and click a message-box button by its DialogResult. The copies are word-for-word identical and have to be kept in step by hand. The tests should share one definition so that any fix or tweak to dialog handling applies to every test at once.

Right now EditJobTests defines Answering, InDialog and Descendants as private statics. PlanEditJobTests has the same three. ResourceJobTests and GridJobTests each have InDialog and Descendants, ChartJobTests has InDialog, and EditRuleTests has Descendants. InDialog starts a WinForms timer with a 100 ms interval. On each tick it scans Application.OpenForms for modal forms, stops the timer, and starts it again only if the work callback returns false. After that it runs the action. Answering finds an IButtonControl with the wanted DialogResult and clicks it. Because the code is duplicated, a change to the polling logic, such as the retry behaviour, would have to be made five times.

There is already an internal static Window helper class in the same test namespace. I'll move these three methods there as internal statics and add "using static SyncPlanLite.Tests.view.Window" to each test file, so the call sites stay unchanged. That is better than a shared base class, because the tests already implement IDisposable and have their own setups. Helpers that are specific to one test class, such as Ok, PickFirst and RowOf, stay local. Some of them, such as Ok, call Descendants unqualified, so the static import has to resolve it. I also need to check that no remaining local method has the same name and signature, which would shadow or clash with the imported one. The existing tests are the check here: they should behave exactly as before.